The services tests do not cover recording conflict checks, tuner counting, recurrence expansion, the hand-off of schedules to the running server, or the filter and decoder helpers. Scheduling regressions such as double-booking a tuner, missing a weekly recurrence, or failing to cancel a live recording would go unnoticed. I want tests that pin this behaviour down against known devices. One should report the overlapping recordings. One should respect the per-device scheduling mode from the board configuration. One should start and stop an actual recording through the server. These matter because users depend on the guide refusing impossible bookings and honouring recurring ones.

The services test class today only ensures a test install in its constructor and then exercises language services. Nothing checks how the service factory decides whether a recording fits. That decision is the heart of scheduling: given a channel and a time window, RecordingPossible has to count the tuners on the channel's board, subtract the pending bookings that overlap, and optionally fill a list with those overlaps. I want tests for that path and the neighbouring ones.

To make the tests deterministic I need known hardware. I'll write a devices.xml into the test data directory describing three boards. The first is a dual-tuner DVB-T2 board with DVB-C and FM sources. The second is an ATSC board and the third a single DVB-T board. Then CheckForNewDevices registers them, and I key the present boards by friendly name. My understanding is that the GenUSB.ini sections used in the build give the dual tuner DEVICE_SCHEDULING=2, the ATSC one 1, and the single tuner none. I'll state that in a comment so the expectations are traceable, but I still need to confirm those values against the ini. Small helpers will create a channel on a board with a random SID and book a pending recording in UTC. Each test then stays short and cleans up after itself.

For the single tuner, an empty schedule must allow a booking and leave the overlap list empty. A booking starting thirty minutes into the window must refuse the request and report exactly that recording. A window that merely touches the booking's end must be allowed. A window enclosing it entirely must be refused. That pins the boundary as a strict overlap rather than an inclusive one.

The dual board's status string should read six Idle entries, one per source and tuner, going by the devices.xml. Under mode 2 one DVB-T and one DVB-C booking leave room for another DVB-T recording, and a second DVB-T booking fills it. Under mode 1 only tuners with an analogue source are offered. The ATSC board has none, so any ATSC request is refused. Testing both modes side by side guards against them being unified by accident.

Recurrences are easy to get wrong because an unbounded series has to be expanded onto the requested day. I'll insert a weekly row directly into privitiaRecurringRecordings with a day mask for a day four days out. After ProcessRecurring, exactly one pending child should exist. A request overlapping it that day must be refused and name "Weekly". The same slot the next day must be free. Cleanup deletes the pending children and the row.

Finally I want an end-to-end check. I'll book a recording that started a minute ago, initialise the server and reload the schedule. Then I poll GetServerStatus for a Recording status rather than sleeping a fixed time. The board should report Recording, and after CancelRecording it should report Idle. Shutdown sits in a finally block so a failure doesn't leave the server running for other tests. A last small test checks that the filter helpers answer from the installed filters and that an empty media type yields no decoders. The new assertions need System.Linq and the metadata namespace imported.